The stock movement report filters by date range, and that filter is unreliable. The start and end dates are written into the SQL as day/month/year text. Whether the server reads that text correctly depends on its language and date settings. On some servers the query fails with a conversion error. On others, days and months get swapped and the report silently covers the wrong period. The report should return the same period the user picked on any server and under any client culture, and it should do so for the opening stock, closing stock and movement totals alike.

The report query builds its date filter three times. Two of these are in the correlated subqueries that pick the first ESTOATU and the last ESTOQUE_APOS_MOVIMENTO from MOV_ESTOQUE for each product. The third is in the main WHERE clause, next to the group and subgroup filters. Each one takes DataInicial.Value and DataFinal.Value, formats them with "dd/MM/yyyy", and puts the result in quotes inside a BETWEEN on DTMOVIMENTO. Whether the database reads that string as day-first depends on the session's date format settings. Under a month-first setting, 03/04 becomes March 4th, and a day above 12 raises an out-of-range conversion error. The formatting also uses the current thread culture, so the separator itself can change between machines.

I'll switch all three spots to the unseparated "yyyyMMdd" form with CultureInfo.InvariantCulture. The server reads that form the same way no matter its language or date format setting, and the invariant culture makes sure the client writes plain digits. The cleaner long-term fix would be parameters instead of concatenation, as EscapeSqlLiteral is already used on the text fields. But the query is one big concatenated string, and moving it to parameters means touching how the command is run, which I'd rather look at separately. All three occurrences have to change together. If only the main WHERE clause changes, the opening and closing stock subqueries keep using the old, misread range and give stock values that don't match the totals.

There is one edge case. The formatted dates carry no time part. If DTMOVIMENTO holds times, BETWEEN with a bare end date stops at midnight, so movements later on the final day drop out. The old format left out the time in the same way, so this behaviour stays as it is. I should still check the column type and whether this already causes complaints.

A test should run the report for a range with a day above 12, such as the 5th to the 20th of a month, on a server set to month-first. It should confirm that there is no conversion error and that the opening balance, closing balance and totals all cover the same rows as a direct query on that period.